In TutorialPopup, the local variable that holds the width of one card is misspelled as "fCarldWidth". Rename it to "fCardWidth" so the tutorial's card-visibility check reads clearly and the next person editing it is not tripped up by the typo. Behaviour should stay exactly the same.

Inside TutorialPopup, a local float takes the card width from gobXTryout's BoxCollider size.x. The check then divides the scroll view width, which comes from the clip range of the AdDragPanel's UIPanel, by that card width and compares the result to fXCardCnt. If fXCardCnt is smaller, that card is fully visible, so the code only calls OnClickBox. The local's name, fCarldWidth, is a typo. It works fine but reads badly, and it sits right under the comment that describes it as the width of one card.

I am renaming the declaration and its single use in the comparison to fCardWidth. The variable is local, so no other file or serialized field depends on the name. The value, the division and the strict less-than comparison all stay the same. A test has nothing new to pin down beyond the code compiling and the tutorial scroll behaving as it does now.